When a USB media device is plugged in, the toast gives a generic "arrived" message and does not say which device it is. When a device is removed, the toast shows that same "arrived" text, which misleads users about what happened. The arrival toast should name the device that was connected, and the removal toast should clearly say that a device was removed.

Right now, when a new device is added to `deviceCollection`, the monitor logs its name and Id and then calls `USBEventArrived_Creation()` with no arguments. That method shows a toast with the fixed `Lang.Toastusbarrived` string and the blue icon. The removal handler also calls `ShowToast(Lang.Toastusbarrived, ...)`, and a comment says it reuses the arrival text. That is the bug: users see "arrived" when they unplug a device. The fix there is to switch to `Lang.Toastusbremoved`. That resource probably needs to be added to the localization files, and it needs a look in each language. I am leaving the blue icon as it is.

For arrivals, I pass `deviceInfo.Name` into `USBEventArrived_Creation` and format it into the message with `string.Format(Lang.Toastusbarrived, deviceName)`. This keeps the wording in the resource file so translators can place the name, which beats appending it in code. The catch is that every translation of `Toastusbarrived` must gain a `{0}` placeholder. Without it, the name is silently dropped. A stray brace in a translation would make `string.Format` throw. A null name would format as empty. A test should pin down that the arrival toast contains the device name and that the removal toast uses the removed text, not the arrived one.